Nothing checks that a battle shows the Reason shield tutorial page to the player at the right time. If that page stops appearing, or opens with the wrong wording, nothing would catch it. I want a battle test that proves the page opens during a real fight and carries the correct explanation.

The battle tests already have the pieces I need. I can place the avatar on the `BattleZone` of a named floor, turn safe mode off with `SetSafeMode(false)`, let time pass with `Run`, and keep fighting until a condition holds with `FightUntil`. The tutorial behaviour itself probably lives in the battle or shield code elsewhere. I still need to look at which floor has Reason-shielded enemies early on. "Tower1_Battle1" looks like the natural pick.

The test walks into that battle, runs one second so the fight starts, and fetches the `UI_MessageBoxHolder` through `UIManager.Instance.GetElement`. It fights until `IsOpened` turns true.

Checking only that the box opened would be weak, because some other message could open it. So I also assert the exact text in the box's `TextMeshProUGUI`: "Reason shields a unit from your first blows; the fourth breaks the shield." That ties the page to Reason specifically.

If the page never appears, the test depends on `FightUntil` to stop and fail rather than hang. That needs checking.